The Renveno OSD driver does not line up with the current serial and logging layers. It asks for a 2-byte acknowledge per telegram, and its clear-screen command changes behaviour depending on the offset argument. The device has no such distinction: it always clears the whole screen. The driver should match how the device actually behaves.

At present the driver opens the port at 9600 8N1 with XON/XOFF and passes the named arguments CLASS_NAME: "RenvenoOSD" and m_ACKSize: 2 to cs.Init. That means the serial layer waits for a 2-byte acknowledge after every telegram. In eClearScreen, a positive i3 calls ClearScreen() and anything else calls ClearScreen(EnableOffset: false). The OSD clears its entire screen either way, so the branch on i3 creates a difference the hardware never makes. I am removing the acknowledge expectation and passing the class name positionally. I need to confirm that the class name lands in the right parameter of clsSerial.Init, and that the serial layer no longer depends on an ACK size from this caller.

I am collapsing the clear-screen case into a single ClearScreen() call rather than keeping the EnableOffset parameter around. Whether the overload with the parameter is still needed elsewhere still needs a look. A test should cover eClearScreen with i3 at 0, negative and positive, and check that each one sends the same full clear. It should also check that Init succeeds without waiting for an acknowledge. The logging call sites that now take clsCore.enmClassTypes.Device need to follow that signature too.